The test scene helper that creates the scene's orthographic main camera takes a parent GameObject as its first argument, yet every caller passes null, so the camera always ends up at the scene root. The parameter is noise at each call site and suggests that parenting the camera under the game's elements is supported or intended, which it is not. I want the helper's signature to reflect what it actually does: always build a root-level camera from a size, a position and optional extra component types. All existing minigame builders should keep working unchanged in behaviour.

MainCamera currently accepts a GameObject parent, a float size, a Vector3 position and a params array of component types. It forwards the parent to Child together with the name "Main Camera" and the components, then tags the object MainCamera, sets its position and adds a Camera. Every call site I can see, in the CAT, DODO, FIST, FLA, INV, JOT builders and the one using JP_Camera2DFollow, passes null as the parent. So the parent argument is effectively a constant.

Root placement is also deliberate in practice. Several callers attach follow scripts (CAT_CameraFollow, FLA_CameraFollow, JP_Camera2DFollow) that move the camera's transform. Nesting the camera under elements would turn that position into a local offset, and whatever moves elements would drag the camera along, which is probably not what these tests want. The INV builder even creates its EventSystem at the root with Child(null, ...), which matches the same convention.

I'll drop the parent parameter and hard-code null inside the helper when calling Child. I considered keeping an optional parent defaulting to null. It would avoid touching call sites, but it can't sit before the other parameters, because C# requires optional parameters to come after required ones and before params. It would also keep advertising a capability nobody uses. A clean removal is simpler and makes the invariant explicit.

Since the first positional argument changes from GameObject to float, any stale call passing null first would now fail to compile: null doesn't convert to float. That's useful, because the compiler points me to every site that needs editing. I'll update each builder to drop the leading null and leave size, position and component type arguments exactly as they are: 600 with (-35,0,-10) for CAT, 540 for DODO, FLA and INV, and 960 for FIST, JOT and the JP follow case. The .GetComponent chains on the returned Camera still work because the return type doesn't change. There is no overload ambiguity to worry about with the params array, since the first two parameters are a float and a Vector3.

Other files might call MainCamera with a parent too. My understanding is that no other code file needs changing, but a compile will confirm that. If some caller did pass a real parent, it would fail to compile rather than silently behave differently, which is the outcome I'd want.

For tests, the existing minigame builder tests already exercise each call path. They should still find a Camera tagged MainCamera at the expected position, with no parent transform, and with the requested follow component attached. A small assertion that the created camera's transform.parent is null would pin down the root-level guarantee the new signature now implies.